PartnerPanel carries some noise that makes it harder to read. The slider target ratio and the twinkle bar width both cast the divisor to float even though the numerator is already a float, and OnClickSkill stores the picked entry from the partner's skill list in a variable called confId, which suggests a config id rather than a skill id. I want this tidied so the code says what it does, as part of a wider readability pass over the UI scripts. Nothing on screen or in the skill preview should change.

The skill slider target is the skill's addition at the partner's current level divided by its addition at max level. Both values are ints from skillAdditions. The numerator is already cast to float, so C# promotes the divisor to float anyway, and the second cast adds nothing. The obj_Twintle width works the same way: cur and max are ints, the first is cast, and the extra (float) on max is redundant. Dropping those casts leaves every value the same.

In OnClickSkill the value comes straight from cur_PartnerAttr.skillIds[index] and is passed to PreviewPanel.Show. Naming it confId makes it look like a different kind of id, so skillId fits better. It is a local, so nothing outside the method depends on the name. I am not touching the call's other arguments, 200 and PanelGoToPreview.PartnerPanel. A larger rework of the ratio code, such as a helper shared by the slider and the twinkle, would go beyond a readability pass, so I am leaving the structure as it is.

On edge cases, float division is still used throughout. A zero max-level addition gives the same infinity or NaN as before, and the array indexing (Level - 1, Level, and maxLevel - 1) does not change. This is part of a wider cleanup in the same spirit, with redundant Instantiate casts and clearer local names elsewhere. A check should confirm three things: slider target values and twinkle widths match for a partner at several levels, and clicking each skill opens the preview with the same id as before.